The settings form for a host, group or network is meant to edit Defraggler schedules. Today saving it also writes every application option that its other tabs hold: process priority, large-file movement and file types, quick defrag rules, excluded items and advanced options. For a group, that save can overwrite the settings of all its hosts. Application options that were never meant to be changed here get replaced by whatever the tabs happen to show. The form should read and save schedules only, and leave each target's application options as they are.

Once a host, group or network request returns NoErrors, the form calls its specific loader (LoadHost, LoadGroup or LoadNetwork) and then LoadCommon with that target's DFSettings. LoadCommon pulls ApplicationOptions apart into the controls. It stores ProcessPriority in a field and fills the movement checkboxes, the minimum size text, the moveFileTypeItems list and grid, the quick-defrag radios and up-down values, lbExcluded, and the advanced checkboxes. If any part is null, its controls keep whatever they already held. On save, the settings builder creates a fresh DFApplicationOptions from those same controls and attaches it next to SchedulerOptions.

So the form round-trips options it was never asked to manage. For one host that is mostly harmless. For a group, though, the save asks whether to overwrite the hosts' settings. Answering yes pushes one set of movement rules, exclusions, priority and advanced flags onto every host. When a section was missing at load time, its untouched controls still produce a full object on save, so defaults or stale values go out as if the user had set them. Even the minimum file size is parsed with int.TryParse, and a bad entry silently becomes 0. I want the form to touch only SchedulerOptions.

I could make the round-trip smarter, for example by saving a section only if it was loaded, or by merging into the original options. That keeps two sources of truth for settings the form does not own, and the group case would still overwrite hosts' individual options with one shared set. It is cleaner to stop populating and stop emitting ApplicationOptions altogether. The three load paths will no longer call LoadCommon. Its body goes away, and so does the processPriority field, which only existed to carry the value through. The save path will keep assigning the form's own schedules dictionary and return true. Its comment currently says application options come from the other tabs, and that sentence needs to go. The using for the Defraggler forms namespace also goes, because the save code no longer needs ExcludeItem. I will leave LoadCommon as an empty method for now. Nothing in this form will call it, but I should check whether anything else still does before deleting it.

One edge case matters. With ApplicationOptions left null in the outgoing DFSettings, the service side has to treat null as "leave unchanged" and not as "clear". That still needs a look in the code that applies settings to hosts and groups. If it overwrites with null, this change would wipe options instead of keeping them. The now-unused tabs and controls also need a decision, either hiding them or leaving them inert, so the form stops looking like it saves them.

Separately, I am moving the background options request from the Load handler to Shown, so the fetch starts once the form is visible. That means renaming DFSettingsForm_Load to DFSettingsForm_Shown. The designer's event wiring has to follow, and the summary on Initialize, which mentions DFSettingsForm_Load by name, and the handler's summary, which says the options load when the form opens, need updating.

The existing test edits a group's schedule, adds an exclusion and a video move type, and sets custom quick rules. It saves with Yes and then asserts everything in a new form. The application-option steps and assertions no longer hold, so I will cut them and rename the test to be about the group schedule. The schedule checks must still pass: cbScheduleEnable, rbWeekly and cbWeeklyThursday reappear checked. A further worthwhile test would confirm that a saved group's hosts keep their own application options after the overwrite prompt.